When a product cell is tapped, the app opens the product detail screen through the old route, passing the product ID, item ID, name and media list. The detail screen now lives in the Shop area and takes its own parameter. Tapping a product should open it for that product, with the cart button shown.

Today the cell's tap command checks that `productItemId` is not empty. It then navigates to `ProductDetailViewModel` with a `ProductDetailParameters` object carrying `Product.productid`, the item id, the name and `Product?.MediaDetailList`. The detail view model is now the one in `Ralmevik.Core.ViewModels.Shop`. It loads its own product content: images, descriptions, warranty and price. So it only needs to know which product to show and whether the cart button belongs on the footer. That is what `ProductDetailParameter` from `Ralmevik.Core.Routing.Parameters` carries.

I will pass `Product.Id` and `ShowCartButton = true`. I also add the two usings. I keep the non-empty `productItemId` guard unchanged so the navigation only happens when it did before. Other callers of the old parameter type probably need the same switch, and I should check them.

A test should pin down two things. A tap with a non-empty item id navigates to the Shop detail view model with the product's Id and `ShowCartButton` set to true. A tap with an empty item id does not navigate.